The King Golem's eye glow is supposed to show players whether it is asleep or awake, but on a host or connected client the cue does not reliably follow its state. Its eyes should stay dark while it sleeps and glow once a player approaches and it wakes, so players can read its state.

Handle_KingGolemServerParams returns immediately whenever `_baseCreep.isClient` is true. On a host, which is both server and client, and on pure clients, none of the logic after that guard runs. The wake-up visuals probably live in that path, so the `_eyeGlow` object never turns on there. I'll relax the guard so it returns only when the creep is neither server nor client. The `NetworkServer.spawned` check should apply only when `isServer`, since a client has no server spawn table to consult. I still need to confirm that the rest of the method is harmless to run on a client and doesn't duplicate server-only actions like spawning minions. If it does, those parts need their own server checks.

The creep test should pin down both ends of the behaviour for the King Golem. Before the player is moved next to it, the golem must not have acted and its `_eyeGlow` child must be inactive. After the loop in which it acts and damages the player, that child must be active. I'll fold the dark-eyes check into the existing "asleep" assertion and add the glow check right after the damage assertions.